The army job test that checks an expired buff is dropped on restart is unreliable. It adds a buff with zero hours, expecting it to be expired. The game's clock can run slightly ahead of the server's, so that buff may not count as expired yet. The test should check a buff that is clearly expired.

The test calls BuffManager.Instance.AddNewBuff(BuffID.SHARPEN_SWORDS, 0), settles, and asserts the saved "buffs" array has a single entry before reopening. It is checking that an expired buff gets dropped on the next start, both locally and on the server. A zero-hour buff sits exactly on the boundary, though. As I understand it, the game's clock is the server's time plus half the login round-trip lag. So "now" on the client and on the server can differ by a small offset. Whether a zero-hour buff counts as expired then depends on that offset and on which side of the comparison it lands.

I'd rather not loosen the expiry comparison in the game code to absorb lag. The behavior is fine; the test input is ambiguous. Passing -1 hours puts the buff's end an hour in the past, far beyond any plausible lag. I'll add a comment explaining why it is an hour and not zero, so nobody "simplifies" it back. The assertions stay as they are: after reopening, the buff should be gone on both sides.